When item JSON has an "Activation" property, the importer sends it through the alias meant for traits, which map "Activation" to "Activations". An item's own Activation field is never set. Items should keep their own Activation value, and the alias should still apply to traits.

Right now the property loop normalizes each JSON property name and looks it up in Aliases before anything else. Any name that has an alias entry gets redirected, even when the target type has a member with exactly that name. "Activation" is aliased so that traits, which have Activations, get filled. An item that has its own Activation member is redirected the same way. The value then goes to a member the item probably does not have, so Activation is lost. The alias was meant as a fallback, not an override. So I'll consult Aliases only when members has no entry under the normalized name. I prefer this over dropping the alias or keying aliases per type, because that would need a type table and would break trait imports. AutoUnlock→initialunlock still works, since no member is named autounlock. The doc comment on Aliases needs updating to say it is a fallback.

The test fixture should gain an item with "Activation". The integration test's imported-item count goes from 4 to 5. A test should check that frostcharm's Activation is EventActivation.BeginTurn.